Tapping a sponsor in the sponsors list sometimes opens the wrong sponsor. The handler takes the banner sponsor out of the list before looking up the tapped position, so taps at or after that index land on the next entry. Each tap should open the sponsor that was tapped.

In OnItemClick I fetch the list with model.getAllSponsors() and then call RemoveAt(sponsorPriority) before indexing it with position. That only works if the adapter behind the list was built from the same trimmed list. If it shows every sponsor, taps at or after sponsorPriority resolve one entry too far. RemoveAt can also throw when sponsorPriority is out of range, for example on an empty list, and that happens before the Count > 0 guard runs. I want the click to index the same list that is displayed, so I drop the RemoveAt and read sponsorsList[position] straight from getAllSponsors(). I choose this over adjusting the position arithmetic around sponsorPriority because it keeps click and display in step without a second offset rule.

I still need to confirm the adapter is fed the full list. If it excludes the banner sponsor, the adapter's source has to change as well. The WelneVan.BusinessLogic and WelneVan.ObjectModelLayer usings go, and I should check that nothing else in the file still depends on them. A test should confirm that tapping each row, including indices around sponsorPriority and the last row, opens the matching SSponsor.